Permissible alley angle ranges that wrap past north, such as from 330° to 30°, do not work. The number of angles is miscounted and the wrong angles are tried. Such ranges should yield exactly the angles between min and max going through 0°. Progress totals should also be correct.

In the alley generator, two places compute how many angles a permissible_angle range yields. The first adds to sumPermissibleAngle using (max - min) / angle_Increment, which goes negative when max is below min, so the progress total shrinks. The second, the loop, uses Math.Abs of the same quotient. For 330 to 30 that is 300° worth of steps starting at min, so it walks 330 upward through nearly the whole circle instead of the 60° arc. The two counts also disagree with each other. I'll use (max - min + 360) % 360 in both places, so the span is always measured clockwise from min to max and both counts match.

currentAngle is still min plus a multiple of the increment, so it can exceed 360. I think the trig downstream tolerates that, but it still needs a look. A test should check three things: a wrapping range yields the right number of grids, the angles run from min through 0° to max, and a normal range like 0 to 150 in 30° steps still gives six angles.